The autosampler window has no standard single-wavelength run. Nothing fills and measures the blank before the sample loop, so a sequence over the rack positions from Start to Ende has no zero reference. The blank should come from the chosen source: a rack position, or the left or right rinse vessel. An optional air indicator should follow. The zero cuvette is inserted unless air is the reference. The photometer's raw zero values are read at the method wavelength, and then the samples are measured. A user stop must end the run cleanly at every step, and photometer read errors must be reported.

The form already has a loop that runs the single-wavelength sequence over rack positions myStart to myEnde. It skips NullPos, and it sets the device wavelength only when SetWL is True. Nothing sits in front of that loop to prepare the blank, so the standard setup has no zero measurement to compare samples against. I need an entry point that does the blank work and then hands off to Measure2 with the form's Start and Ende. I pass SetWL as False, because BeginAutosamplerSequence sets the wavelength already.

The blank has three sources, chosen by the radio buttons. With rbtNULLTeller, I read NullPos from txtNullpos. I then go to that position with GeheZuPosition, lower the needle to Tiefe, pump for Pumpzeit and raise the needle. With rbtNULLLinks or its counterpart, I go to the left or right rinse vessel through Send_GeheSpülgefäß_Links or _Rechts, then dip, pump and raise the same way. I could fold the two branches into one path after the move. I keep them separate instead so that each step gets its own MessungAbbrechen code, numbered 1 to 4 for the rack and 5 to 8 for the vessels. That way a cancel can be traced to the exact step. After each hardware call I check MyParent._Software.Abbrechen, so a user stop takes effect between motor movements and not only at the end.

When a hardware step returns False, I play the exclamation sound and leave. I don't call HaltMeasurement at that point. Those helpers probably report their own errors, and that still needs a look. The photometer failure is different. After GetNewRefRawValue and GetNewMeasRawValue, a false _Com1.Status means a serious read problem. In that case I show the localized PhotometerError message, call HaltMeasurement and exit. When InsertZeroCuvetteInPhotometer fails, I call HaltMeasurement and exit, but without the message. That call is skipped when chkLuft is checked, because air is the reference then. Storing ZeroRefRaw and ZeroMeasRaw as raw channel values lets GetExt compute the absorbance later. The multi-wavelength form keeps its zero raw values per wavelength in the same way.

If chkLuftIndikator is checked, one pump step of 1 produces the air indicator, and it has its own cancel check, code 9. LastCell comes from _Com1.GetCuvette before the zero read. That way the cuvette in use is known for the later results. The blank also takes one step on the progress bar. I increment the bar only while Value is below Maximum and wrap it to 0 otherwise, which avoids an out-of-range exception.

The whole routine sits in a Try block whose Catch calls WriteError with "Sub Measure" and then HaltMeasurement. An unexpected exception then still leaves the sampler stopped and the buttons in a defined state. PrepareStart runs first and can abort the run before anything moves. Other parts of the form come with this work: the Load handler, CreateExTable and the FormClosing wiring. They prepare the buffers and the tables that Measure2 later fills.

Tests should fix the following. Each blank source drives the right sequence of movement calls. A cancel after any step calls MessungAbbrechen with that step's number and never reaches Measure2. A bad photometer status halts the run with the error message. chkLuft skips the zero cuvette insertion. Measure2 receives Start, Ende and False. The progress bar wraps instead of overflowing when it is already at Maximum.